After a fetch, the proxy count shown in the label and progress gauge is wrong: a three-proxy list reports more than three because the empty line after the final line break is counted, plus one more. The HTTP(s) SSL list is also saved under a name containing a colon, which Windows does not allow in file names. Both need fixing so counts and saved files are correct.

Right now the form sets num to TextBox1.Lines.Count() + 1. The API response ends in "\r\n", so Lines already has an empty last entry, and the + 1 adds another. A three-proxy list therefore reports five. The test hides this because it computes its expected value with the same formula. I could use Lines.Length - 1, but that breaks when a response has no trailing newline. Counting only non-empty lines, as in Lines.Count(line => line.Length > 0), handles both cases, skips stray blank lines, and gives 0 for an empty response. Label1 and RG1 still take their value from num, so both stay in step.

The SSL file name "HTTP(s) - SSL: True [...]" has a colon, which Windows rejects in file names, so I am dropping it to get "HTTP(s) - SSL True [...]". Any other code that reads or names that file probably needs a look too. The tests should check the literal values: "3" for Label1.Text and 3 for RG1.Value on the SOCKS4 case, and the new file name for the HTTP(s) case. Once the expected count is a fixed number, the test no longer needs System.Linq.